The register tests for the packet form 5858 and the table-6 form 5860 do not run against the real forms. Each test deletes and re-inserts its own FORM rows for both codes, creates cut-down copies of the forms' tables and sequences by hand, and builds templates from short hand-written field lists. On teardown it deletes those FORM rows again, which takes the shipped forms out of the test database. The tests should use the forms and templates that ship with the product, so they check what users actually get and leave the FORM table as they found it.

Today the setup in this test clears the org's cards, then deletes FORM rows 5858 and 5860 and inserts its own versions with hand-picked names. It runs TeldanexFormsTests.Tab6Main to create FP0406B01_MAIN. It creates bare FP0400, FP0405 and FP0407–FP0410 MAIN tables, each with only CODE, CARDCODE and FORM_TYPE, and a hand-typed FP0406B01_TAB1. It also adds GEN_<table>_ID sequences and sets them as CODE defaults on the two 0406 tables, because the add saves through IReps. RegisterRun.Templates then builds the templates from explicit column arrays for MAIN, TAB1 and the text fields. The teardown deletes the FORM rows again.

This is a second, hand-kept copy of the schema. Whenever a form's update changes a column, the copy here drifts, and the tests go on passing against tables that no longer match the product. The teardown also removes the FORM rows outright. Any later test or run that expects the shipped 5858 and 5860 then finds them gone, or finds this test's copies, depending on the order the tests run in.

I'll call RegisterRun.Templates(null, null, null) and let it fall back to the shipped forms 5858 and 5860 and their templates. I still need to check that its null path really loads the shipped templates and registers both codes. The sibling setup that also creates an ORG row gets the same treatment. TeldanexFormsTests.Run learns to skip the FORM insert and the template save when main is null, so a shipped form uses its own template. With that, nothing references Tab6Main any more, and it can go. I prefer this to keeping one shared DDL helper: a shared helper would still be a copy of the schema, only in one place instead of several.

The sequences need care. The shipped FP0406B01_MAIN and FP0406B01_TAB1 probably already number CODE from their generators, since the comment says an update's table numbers rows that way. That needs a look, or the add through IReps fails on a null key. The CARD cleanup by IDORG stays as it is, and it probably still clears the rows the forms' tables hang off. The corrective-report test no longer inserts its own FORM 5859. It probably relies on the shipped form and its FP0405B01_MAIN in the same way, which I also need to confirm. UnloadTemplateByCode(5860) and the CreateDocument call with FormCode 5858 stay unchanged.

The tests should show a packet created with FormCode 5858 and the period and org given. The register's list should join the forms' tables without errors. Adding a table-6 document should get a generated CODE. After teardown, FORM 5858 and 5860 should still be present, so running the suite twice, or in a different order, gives the same result.